On Android, width and height queries on a control return the values it was laid out with, often -1 or -2 for match or wrap, instead of its real rendered size. Every control also swallows touch events even without handlers, so touches never reach views underneath. Both should behave sensibly.

Right now GetWidth and GetHeigth read layoutParams.Width and layoutParams.Height. Those hold whatever was requested at layout time, so for match-parent or wrap-content views they are sentinel values rather than pixel sizes. Callers sizing animations or positioning things from these get nonsense. Reading view.Width and view.Height gives the measured size after layout. The catch is that before the first layout pass these return 0, so callers that need the size early should go through Post. That is probably why Post exists here, but the call sites still need a look.

The touch handler returns true unconditionally, which marks every event as consumed even when neither onDown nor onUp is set. I'll return true only when at least one of them is non-null, so views without handlers let touches fall through. There's an edge case: returning false on Down means Android won't deliver the later Up. That is fine only while there is no handler to call.

Tests should check two things. A match-parent view should report its real pixel size after layout. A control without handlers should not block a click on a sibling beneath it.